The main menu UI leaves several things undone. The skull safe panel never starts: it is not given its safe, its cooldown never counts down, and skulls won in matches are never delivered to it. The safe panel's button has nothing to call, so a waiting safe cannot be opened from there. A featured card that has been hidden is never refreshed, so it stays hidden even when it should show again. The menu should start the skull safe, deliver pending skulls over time, and refresh every featured card.

Start in UI currently only calls Refresh. Nothing hands the SafeSkull component its model, so the panel has no data. Nothing ticks its cooldown, and nothing turns the player's delayedSkulls into visible arrivals. I want Start to find the SafeSkull among children, including inactive ones since the panel may be hidden, and call Init with safeController.skullSafe. Then a coroutine waits one second per loop, calls SecUpdate on the safe, and has SkullSafeEvent give one skull while delayedSkulls is above zero. Giving one skull per tick paces the arrivals instead of dumping them all at once. I guard against a missing SafeSkull. I don't guard the event component, so a scene that has the safe but no SkullSafeEvent still needs a look.

Refresh gathers featured cards with the plain GetComponentsInChildren call, which skips inactive objects. A card that its arranger has deactivated is therefore never refreshed again and cannot bring itself back. Passing true fixes that.

The SafePanel button needs a public method it can call. OpenWaitingSafe takes the first entry of safeController.safes when the list isn't empty, opens it, saves player state and refreshes. With an empty list it does nothing. Saving right after opening matches the other purchase paths that now save state. A test should check three things: delayedSkulls drops by one skull per second, a hidden featured card shows again after Refresh, and the button with no safes changes nothing.